When the scooter's charge runs out while Run is held, it keeps flickering between hare and tortoise, because every bit of regained charge restarts hare mode. An empty charge should drop the scooter to tortoise speed and keep it there until the charge is full again.

Right now hare mode is decided fresh every frame as Run held and sadle.GetStamina() above zero. Once the charge hits zero, any regeneration makes it positive for one frame. That flips hare back on, drains the charge to zero again, and so on. The rider gets a stuttering speed instead of a clean fallback. I need some hysteresis, so I'll keep a bool m_flat on the component. It latches true when stamina is at or below zero and clears only when stamina reaches GetMaxStamina(). Hare then requires Run held and not m_flat.

A simple minimum-charge threshold would narrow the flicker but not remove it. Recovering to full matches "until it has recovered". The drain path stays gated on hare and nonzero m_input.z, so no drain happens while the charge is flat. The tests should pin down two things: after emptying the charge, Run covers only tortoise distance; and the full-skill drain is half of m_runStaminaDrain.